The skill-tree tab strip, footer and glyph box no longer build against the current Godot API and node-state enum. The text drawing calls pass the font size under a parameter name that DrawString does not have. The glyph box tests for node states that no longer exist. The tree screen should compile again with its drawing unchanged: tabs, back button, tag, footer items and message at their intended sizes. Nodes that are blocked, locked or closed should show only a faded outline and glyph. Owned nodes stay red, and the glyph stroke should read clearly at 48px.

TreeTabs, TreeFoot and TreeGlyphBox paint themselves in _Draw. Every text call passes the point size as `size:`. Godot's C# CanvasItem.DrawString names that optional argument `fontSize`, so the named argument fails to bind and these files do not compile. The fix is to rename the argument at each call: the tab names, the back label, the tag, the footer labels and the footer message. Positions, fonts and modulate colours stay as they are, so this changes only the binding, not what is drawn.

TreeGlyphBox decides whether a node is "off" by checking for TreeNodeState.Reachable or NotIn. The enum now has Owned, Buyable, Expensive, Season, Blocked, Locked and Closed, and Expiring is joining it, so those two names no longer resolve. I need to map the old meaning onto the new states. "Off" should mean the node cannot be taken right now: blocked by another node, locked by itself, or closed. Buyable, Expensive and Season are live and keep the ink fill with the glyph in paper. Owned keeps its red fill. I'll update the comment to name Blocked, Locked and Closed so it matches the condition.

I could instead invert the test and treat everything that is not Owned, Buyable, Expensive or Season as off. That would silently pull any future state into the faded style. Listing the faded states explicitly is clearer. The new Expiring state is one to watch: under the explicit list it falls into the filled-ink branch. That seems right for a node that is still live but about to lapse, but I still need to confirm it against the design before relying on it.

The glyph call to Alnora.Game.Ui.StaffGlyphs.Draw gets a trailing 3f. I read this as the stroke width. I still need to check StaffGlyphs.Draw's signature to confirm that parameter exists in that position and means what I think. The intent is a heavier line on the 48px glyph at offset 18, centred in the 84px box, so it holds up both on the ink fill and in the faded 0.4-alpha ink. The 1.5px outline inset by .75 is unchanged.

Other screens probably use the same `size:` pattern on DrawString and should be searched too. Any switch over TreeNodeState elsewhere may need an Expiring case. Compiling is the main check. Beyond that, a test or visual check should cover that Blocked, Locked and Closed draw the faded outline with no fill. It should also cover that Owned fills red and that Buyable, Expensive, Season and Expiring fill ink with a paper glyph.